Several XML response parsers in the ContactProvider code read a boolean element into a throwaway string local and then convert it on the next line. Examples are the NewContent fields on groups and users and the UnshareFilesResult flag. This adds noise and leaves stray locals. The parsing should read directly, with identical behaviour, to keep these readers easier to maintain.

Right now the readers handle the "NewContent" case for both the group and the user parser in the same way. Each assigns reader.ReadString() to a local named tempbool and then calls Convert.ToBoolean on it. The UnshareFiles handler declares strBool at the top of the method and fills it inside the "UnshareFilesResult" case before converting it into rval. None of these locals is used anywhere else, so I can pass reader.ReadString() straight into Convert.ToBoolean and delete the declarations. That includes the method-level strBool, which would otherwise be left unused. The order of evaluation stays the same, and so does the exception behaviour: a value that is not a boolean still throws from Convert.ToBoolean inside the existing try block.

I'm doing the same kind of inlining in the sharing UI code, where a temporary Share and a cast ViewCollection local can go. I'm not adding a helper method, because each call site is a single expression and a wrapper wouldn't add anything. A test should check that "True" and "False" still set NewContent and rval correctly, and that malformed text still fails the same way as before.